If I switch to another device while a SELRIVAN operation is running, the stop request goes to the newly selected device instead of the one that is actually operating. The old device probably keeps running. The stop has to reach the device that was operating.

When the selected device changes, the handler copies the new `mc_T01.Src` into `mc_SELRIVAN.Src` and clears its `Config`, `Info` and `Temp`. Only after that does it check `IsOperating` and call `mc_SELRIVAN.Operate(mc_j1939Handler, false)`. `Operate` most likely addresses its message from `mc_SELRIVAN.Src`, so the stop reaches the new address. The cleared state may also affect how the stop is built; I still need to check what `Operate` reads. The comment already says the running operation should stop before the new device is read, and the code does stop it before `ReadFromDevice()`, but only after `mc_SELRIVAN` has been retargeted to the new device.

The smallest fix is to reorder the steps. First stop the operation and call `SELRIVAN_UpdateOperation(false)` while the object still holds the old source and state. Then retarget `mc_SELRIVAN` to the new device, clear it, and call `ReadFromDevice()`. I could instead pass the old address into `Operate`, but that widens its signature for a problem that is only about ordering. When nothing is operating, the new order behaves the same as the old one. A test should start an operation, switch devices, and check two things: the stop frame is addressed to the previous device, and the read that follows targets the new one.